The hand-tracking instance on SonsVRMod is reached from several other classes: the setup wizard, the F4/F5 hotkeys and the test harness's fist commands. Yet it is declared internal static under the underscore-prefixed name used for private fields. That makes it look like private state that outsiders are poking into, and it hides that other code depends on it. The field should be named like a shared member so the cross-class access is plainly intended. Behaviour must not change: null checks, disabling hand tracking after a failure, and calibration must all work exactly as before.

SonsVRMod holds the hand tracker in an internal static field named _hands. It is created next to the input and test harness during startup. Each frame the mod calls CheckLastFrame on it and then Update in the main per-frame path, and it sets the field to null when Update throws, so hand tracking is dropped for the session. AfterGameBodyLateUpdate also checks it for null before calling Update again. Outside the class, the setup wizard calls Calibrate, the hotkeys call Calibrate on F4 and Toggle on F5, and the test harness reads CalibrationRight for its fist commands. The underscore prefix matches the class's truly private fields (_ui, _input, _melee), so nothing in the name marks this one as the shared handle.

I'm going to rename it to Hands and keep it a plain internal static field rather than wrapping it in a property. The null assignment after a failure has to keep working, and callers rely on the null-conditional pattern (Hands?.Calibrate()). Keeping a field leaves that logic untouched. A property with a private setter would be tidier, but the wider visibility is already there, so this change only makes the name honest and does not redesign access.

The rename has to reach every use: the declaration, the construction in startup, the CheckLastFrame call, the late-body reapply guard and Update, the main-path null check, Update and the reset to null. Outside the class, the wizard's calibration step, both hotkeys and the two fist cases in the test harness need the new name too. Any use that gets missed is a compile error, not a silent break, so a clean build is most of the check. Beyond that, a quick run should confirm that F4/F5 still do nothing before the tracker exists, and that a throwing Update still disables hand tracking, including the late-body reapply.